Character select misbehaves in three ways. When every slot is taken and another controller is plugged in, or one is unplugged, the screen throws because no slot belongs to that device. In online play, the master client marks the room as in-game, but other clients and the lobby never see the change. The "Muscle Power" and "Girl Power" achievements for online matches never unlock, even when the right four characters are picked, and this may depend on the game language. All three should work: extra controllers are harmless, the room state is shared, and the achievements unlock.

In the device handler that ends by calling AllPlayersReady, the code looks up the slot whose PlayerInputNumber matches the device's PlayerNumber with FirstOrDefault. It then calls characterFrame.labels.SetChoose on the result without checking it. When all slots are occupied, an extra controller gets no slot, so FirstOrDefault returns null and the handler throws. AllPlayersReady is then never reached. The fix is small. I keep FirstOrDefault, because "no slot" is a real case, and I only touch the label when a slot exists. AllPlayersReady still runs either way. I don't want to throw or return early, because the ready check should not depend on a stray pad.

When the game starts online, the master client writes "LevelName" = "IN-GAME" straight into PhotonNetwork.room.CustomProperties. That only changes the local cached hashtable. Photon does not send it to the server, so other players and room listings still show the old value. SetCustomProperties with a Photon Hashtable is the call that syncs the property, so I use it. The isMasterClient guard stays, so only one client writes it. It is worth checking whether the lobby filters rooms on LevelName, because that is probably why this matters.

The achievement checks in LoadLevelOnline have two problems. First, they read GameManager.Instance.selectedCharacters. That list is probably filled by the local multiplayer flow, while online each client only sets SelectedPlayerCharacterOnline. So online the list is likely empty or holds stale data. Second, they compare Character.CharacterName against LocalizationText.GetText("lblTrainer") and similar. CharacterName probably holds the label key rather than the translated text, so the comparison fails, or only matches in one language. I could fill selectedCharacters from the network instead. But the character slots on this screen already hold each player's SelectedPlayerCharacter, and LoadLevelOnline runs as an RPC on every client with those slots. So I build a list from the slots that have a non-null selection and compare against the raw keys: lblTrainer, lblBabuskha, lblMidgetOgre, lblBlacksmith, lblGypsy, lblWaitress and lblPrincess. I still need to confirm that CharacterName really stores keys everywhere. If it doesn't, the raw comparison is wrong and the localized call was right for a different reason.

There are edge cases. Empty slots must be skipped so the Exists lambdas never dereference a null SelectedPlayerCharacter. Blacksmith counts toward both achievements, and that stays the same. The nested conditions still require all four characters for each one. For the first fix, detaching a device that never owned a slot goes through the same lookup and must also be harmless.

For tests, the existing character select test is a good place. After a pad joins slot 1, I attach another Xbox 360 controller while every slot is taken, then detach it. The test must not throw, and the following button presses and the confirm-button sprite assertion ("UI_XBOX_ACTION_2_BUTTON") must behave as before. The room property and achievement paths need Photon, so they are probably better checked by hand, or covered later if the tests gain a way to fake the network.